The game does not build against XNA 4.0. Its render-target setup for the bloom effect still uses the 3.x API: it builds separate depth-stencil buffers, passes a mip-level count and multisample type/quality, and imports the Net and Storage namespaces. This code needs to compile and run on 4.0 so the bloom post-process keeps working after the framework upgrade.

Right now the bloom setup creates rTarg at screenWidth×1024 and bloomTarg at 256×256. Each call passes a level count of 0, SurfaceFormat.Color, and the PresentationParameters' MultiSampleType and MultiSampleQuality. Beside each target it builds a matching DepthStencilBuffer (rTargDepth, bloomDepth) from GraphicsDevice.DepthStencilBuffer.Format. XNA 4.0 has none of these. DepthStencilBuffer and GraphicsDevice.DepthStencilBuffer are gone, a render target now owns its depth format, and multisampling is a single count. The RenderTarget2D constructor therefore takes a mipmap bool, the surface format, a DepthFormat, the multisample count and a RenderTargetUsage. I pass false for mipmaps, PresentationParameters.DepthStencilFormat so each target keeps the back buffer's depth setup, MultiSampleCount, and DiscardContents. I drop both separate buffer allocations. The Net and Storage usings no longer apply under 4.0, so they go too.

The draw code has to change with this. It no longer stores or swaps GraphicsDevice.DepthStencilBuffer, SetRenderTarget loses its index argument, and the spriteBatch.Begin calls move to BlendState. I should probably also check whether the rTargDepth and bloomDepth fields are still declared somewhere. DiscardContents means a target's contents are not preserved once it is set as the render target again, so any pass that reads rTarg back needs a look. A test should pin down that the game compiles against 4.0, that the bloom path draws a frame without a device exception, and that the depth and multisample settings match the back buffer.